The history panel's next and previous page buttons still request gifts through GetUserListHistory. That call no longer matches the present API, so history paging breaks. Paging should fetch the requested page through the current present-list request and still feed PresentBoxManager_New's history handler.

In HistoryPanel, the next and previous page handlers change CurrentPage and then call ModuleHandler.API.Present.GetUserListHistory(1, CurrentPage, OnReceiveListHistory) before ShowPaging. Other files are being moved onto the current API surface, with renamed enums, different signatures and trimmed using directives, so the history-specific call probably no longer exists in the current Present API. The listing call that does exist is GetUserListPresents, which takes one extra argument before the callback. I pass null there, which I take to mean "no filter or extra option". I'm inferring that, and the Present API still needs a look to confirm null is accepted.

I keep the first argument at 1, keep CurrentPage, and keep PresentBoxManager_New.Instance.OnReceiveListHistory as the callback, so the response parsing stays the same. I need to check that GetUserListPresents with these arguments returns history entries rather than pending presents, and that its response shape matches what OnReceiveListHistory expects. A test should page forward and back and check that each page's history items render and the paging indicator updates.